In the price cell evaluator, the edited operation detail sits in a local variable named just `v`. It is read several times and written back into PriceIn or PriceOut, so the one-letter name makes the currency conversion and the rounding-drift check hard to follow and to review. I want it renamed to something that says what it holds. Behaviour must stay exactly the same: the parsing, rounding, unchanged-price shortcut and stored values all stay as they are.

CellEvaluator casts the grid model row to OperationDetail and keeps it in `v`. It then picks purchase or sale pricing from GetUsePriceIn and computes the old displayed price by rounding PriceIn or PriceOut times CurrencyRate divided by the secondary currency's ExchangeRate. If the parsed price equals that, it returns early without rewriting. Otherwise it stores the inverse conversion. Every one of those steps except the early-return comparison reads `v`, and in expressions like `v.PriceOut * v.CurrencyRate` the name gives no hint that this is the row's OperationDetail. I'm renaming it to `detail`. That matches the type and stays short enough that the long Currency.Round lines don't wrap worse.

This is a pure rename. Names like `detail` probably don't collide with anything else in scope, but I'll check the compiler is happy. The arithmetic, the Number.IsEqualTo comparison and the negative-parse rejection noted in the comment are untouched. The same cleanup makes sense for the nearby discount editor, where the price cell is called `c`, so I'll give it a descriptive name there too. No new test is needed. Existing behaviour should still hold: with ExchangeRate 2 and CurrencyRate 1, entering 6 stores 12, and re-entering the unchanged displayed value leaves the stored price as it was.